Hero tests have two problems. First, the hero scene has a helper that advances the simulation by its own time step, and its name is the same as `GameTest.Frames`, which advances by 1/60 s. Since the hero tests derive from `GameTest`, nobody reading or writing them can tell which step length a given call uses. The tests should always advance in the hero scene's own step.

Second, two hero behaviours have no coverage: whip-pulling the hero to a pole by clicking it, and slow-motion target marking that ends with fireballs or frostballs flying to the marks.

Every timing assertion in the hero tests depends on how far a step advances the world. That includes the 5-frame run-up before checking a horizontal speed of 5, the 12 frames of gliding before the fall speed must be between -3 and -1, and the 40 frames before the dash gauge must read 0.4–0.45. Today these tests call `Frames`. A method of that name lives both in the static hero scene helper, where it calls `Engine.Step(Dt)` n times, and on the `GameTest` base class, which steps 1/60 s. Inside a class deriving from `GameTest`, the inherited member probably wins over the helper, so the bounds may have been tuned against a step length nobody meant. At the very least, anyone reading the tests has to guess which one applies.

I will rename the helper to `Steps` and update its doc comment to say explicitly that `GameTest.Frames` is the 1/60 s variant. I considered two alternatives. Writing `HeroScene.Frames` at every call site is noisy, and the next test written without the qualifier would fall back into the same trap. Changing `GameTest.Frames` would ripple into every other test class. A distinct name keeps the base class untouched and makes each call site unambiguous. Every `Frames` call in the hero tests, including the one inside `Tap`, moves to `Steps`. Other users of the helper may also need updating, which still needs a look. Existing bounds might shift if the old calls really ran at 1/60 s, so those tests should be re-run rather than assumed correct.

The first new test covers the pole pull as a theory with three cases: pole at x 3 unblocked, x 3 with a small ground box at (1.5, 1.8) in the line, and x 12. Each case builds a trigger circle on the "Poles" layer at height 3. When the pole is beyond `whipReach`, the click should just behave like a tap-jump: no chain links in the pool and a vertical velocity of 12. When the line is blocked, I want the following:
- no pull and no `PoleTarget(Clone)`;
- all links non-kinematic, so the chain goes limp;
- the furthest link stopping between x 1.0 and 1.35, short of the block;
- the hero back at y 0.5 after 10 steps.

When the line is clear, the chain should have 35–40 links, the target should sit exactly on the pole, and the pull should finish within 20 steps with the hero within 0.25 of the pole and the links released. In every in-reach case the links must be gone from the pool 60 steps later.

The second test covers slow motion, with and without frost. It enables fireballs and optionally frostballs, and triggers slow motion by an upward swipe in the frost case or by Space otherwise. Once slow motion is on, `Time.timeScale` should be 0.01 and hero gravity zero. The test clicks four points and checks that only three targets appear, named by the "BlueTarget" or "Target" prefix. When slow motion ends, time scale should return to 1 and the animator should have last played "Attack_Frosty" or "Attack". One step later the targets should be gone and exactly three bullets should exist. Each bullet should have the right `isFrosty` flag and close 2 units, to two places, on its mark over 10 steps.

Some edge cases need care. The bullet check pairs `FindObjectsOfType` results with the marks by index, which assumes a stable order. It may need loosening if the order turns out not to follow spawn order. The `Game.PlayerHasFireBalls` and `PlayerHasFrostBalls` flags are static, so I should confirm that the fixture resets them and they do not leak into other tests. The new assertions use LINQ `Max` and `Select`, so the file's imports need checking.